When an image control is re-initialized while an earlier download is still running, the old worker can read the new path mid-flight. Its completion can also overwrite the display with the wrong image. Each load should fetch the path it started with, and stale results should be dropped.

Right now the DoWork lambda reads _fullPath and _fileMD5 when the worker thread actually runs, not when the load is started. If InitLoad is called again in between, the first worker downloads whatever the fields hold at that moment. Its RunWorkerCompleted handler then applies the result unconditionally. Two overlapping loads can therefore both fetch the new image, or an older, slower download can land last and replace the current one.

I'll copy _fullPath and _fileMD5 into locals before creating the BackgroundWorker and pass those to FileFtpService.LoadImageFilePath. In the completed handler, after disposing the worker, I'll return early if the fields no longer match the captured values, so only the latest request touches the UI. I'm not cancelling the older worker, because the download call probably can't be interrupted; ignoring its result is enough. The stale check comes before the error check, so a failed stale load stays silent too. A test should start two loads with different paths, let the first finish last, and confirm the shown image is the second one.